Four test classes each carry their own helper that opens the program's main window logged in through the login dialog. PlanTests, ReportTests and QueryTests each have a private Main(), and SystemTests has Start(account, password). The copies have drifted apart. One reaches the default FrmMain through reflection and the others reach it directly. They test the connection state differently, and only one resets the login flag or fills in a password. I want one shared way to start a logged-in main window, so every test starts the program the same way.

Each copy does the same work. It calls ConnDB.DisconnMyDB, then uses WithModal to take FrmMain's default instance from My.MyProject.Forms. When the LoginForm1 dialog appears, it fills TxtUserAccount and raises OK_Click inside MessagesOf, then shows the window. The details differ. PlanTests gets Forms through reflection on "quadano.My.MyProject" with a non-public static lookup, and it reconnects when conn.State = 0. ReportTests and QueryTests reconnect when the state is not 1. SystemTests.Start clears ConnDB.isLogin, sets TxtPassWord and never reconnects. Because of this, a test's starting state depends on which class it lives in, and a fix to one copy does not reach the others.

I will delete all four helpers and have every caller use a single StartMain in shared test code. It has to take the strictest parts of each copy: it resets isLogin, disconnects, and makes sure the connection is open before it returns. The state checks disagree, since = 0 and not = 1 differ for any other state. I lean to "not open, then connect" because it covers both. PlanTests' reflection and the others' direct reference both reach the same default instance, so one access path is enough.

Start took account and password parameters, and I still need to check whether any SystemTests caller passes a non-Admin login. If one does, the shared helper should probably keep those as optional parameters. Start was also Friend, so other classes may call it too, and I need to look for them. The existing tests pin down the behaviour. Backup, compaction, settings, the plan and report windows, and the drop queries should all still pass once their window comes from the shared helper.